The receipt-download routine loops over the configured data mailboxes, but its loop variable is called `gstring`. That name says only what type the value has, not what it holds. The same value is used in dozens of places: loading the mailbox row, the `ginspar` config lookup, reading credentials, stamping envelope rows, passing to each Save* step, and many log lines. Readers have to trace the value back to the loop to learn that it is the current mailbox. I want the loop variable named for what it represents, with behaviour left exactly as it is, so this long method is easier to follow and review.

The method iterates `foreach (GString gstring in a_Ginsmbx)`. Inside that one very long loop body, `gstring` is the mailbox being processed. It is passed to `LoadTabGinsmbx` and bound as the `subj_cfg` parameter of the `vas.ginspar` select for `mbx_ds_stah_dor`. It also goes to `GetTypDbx` and `NactiAutorizacniUdajeNekryptovane`. It is trimmed into `lo_SeznamRow.mailbox` so rows from several mailboxes can be told apart. It is handed to `StahniAUlozInfoDoruc`, `SaveInfoDeleteDZ`, `SaveDZOdes`, `SaveDZDoruc`, `SaveZFODoruc`, `SaveDZEvent`, `SaveInfoNedorucDZ` and `SaveDZVyprav`. Several debug messages print it. The code has no defect here. The problem is readability: the name describes the type, and the meaning has to be rebuilt by scrolling back hundreds of lines.

The fix is a plain rename to `mailbox`. The log text already calls the value "mailbox", and so do the comments and the field it ends up in (`lo_SeznamRow.mailbox`). There is a matching loop in `GWflDs` that iterates `arrayList` with a variable named `gString`. That loop does the same load, credentials and row-stamping work, and I'm renaming it to `mailbox` too so the two stay consistent. Another option would be to add a local alias such as `var mailbox = gstring;` at the top of the loop. That leaves two names for one value, which is worse. A name like `mbx` would be shorter but less clear than the word the surrounding code already uses.

The main risk with a rename in a body this large is a clash or shadowing. I need to confirm that nothing else in scope is already called `mailbox`. `DcDbx.mailbox` and `lo_SeznamRow.mailbox` are member accesses, so they don't conflict, and `MailboxCookie` differs in case. Still, the whole method needs a look for a local or parameter with that name, because the compiler would reject a duplicate loop variable. The compiler will also catch any reference I miss, since `gstring` would no longer exist.

Every use has to move with the rename, including the null and `IsNullOrEmpty` guards in the log calls. The expressions stay the same: `mailbox == (GString)null ? "" : ((object)(mailbox)).ToString()` and the `.ToString().Trim()` cast into the row field. I'm not touching the counters. `l_dSpolecny` is still incremented before loading and decremented when a mailbox turns out to be receipt-disabled, dispatch-only or in a quiet state. The `Ok` flag handling and the config default that treats an empty value as "1" also stay as they are. Only identifiers change.

Because this is a rename, the useful test is a regression check, not a new behaviour test. After building, a run over a couple of mailboxes should give the same result as before. Each envelope row's `mailbox` should equal the trimmed mailbox name, and the `ginspar` lookup should still filter by the right mailbox. The log lines should print the same mailbox values. A mailbox configured with a non-empty value that does not trim to "1" should still be skipped and reduce the count.

If existing tests cover these paths, they should pass unchanged. I'll also grep the project for any remaining `gstring`/`gString` loop variables in related mailbox loops, so the naming is consistent wherever the same pattern appears.